The DXF import code in SurferBuddy.ActionObjects has several casts that do nothing. The result of netDxf.DxfDocument.Load is cast to the type it already has. Literals that are already float, such as 0.1f, are cast to float again. A local already declared as float is cast to float before it is passed to GraphicsPath.AddString. These casts make the geometry code harder to read and set off compiler and analyzer warnings. They should be removed without changing what loading or flattening does.

Loading does dxfDocument = (netDxf.DxfDocument)netDxf.DxfDocument.Load(szpath), then checks the result for null. Load already returns a DxfDocument, probably, so the cast adds nothing. I should check that the netDxf version in use really returns that type and not a base type. If it does, dropping the cast changes nothing, and the null check still follows the call.

The arc and ellipse paths both call p.Flatten(mx, (float)0.1f). The literal already has the f suffix, so I can pass 0.1f directly. The cast only hides that the number is already the type Flatten expects. In both text-drawing routines, size is declared as float from obj.Height. Passing (float)size to CirclePath.AddString casts a float to float, so I pass size itself. The (int)style cast stays, because AddString takes the style as an int and the enum cast there is needed. The double-to-float casts on obj.Center, obj.Radius, obj.StartAngle and obj.Rotation also stay. Those values come from netDxf as doubles, so the conversions actually narrow.

I am not going to sweep the whole file for every cast. The ones I keep either narrow a value or turn an enum into an int, so they do real work. Since every cast I remove converts a value to its own type, the generated IL should be the same. That means there are no new edge cases. A good check is to load a DXF containing an arc, an ellipse and text, both before and after the edit. The point counts from PathToSegLine should match, along with the LineCount totals and the text bounds.